The warehouse window's open/close lifecycle has no test. We need to be sure that after the window is initialized and opened it reports itself open. After it is closed it should report closed. Its close callback should fire exactly once, even if Close is called a second time. The callback likely drives what happens next, so a double firing would repeat that work.

I want a test that drives WarehouseWindowManager the way the game does. It runs the Initialize coroutine, then Open(false), and lets the engine loop run for 40 frames. Then it calls Close twice. It checks three things: IsOpen is true before closing, IsOpen is false afterward, and OnCloseAction ran once. The double Close is the edge case that matters. Close probably runs the callback each time it is reached, so the test should make sure a second call on an already closed window does not fire it again.

The manager reaches a lot of its surroundings, so the test needs light versions of them. WarehouseController is loaded through StartupUITask<T>.Hold. The test instantiates an asset that carries a CanvasGroup and the controller. It also needs a HUDCamera with one camera and a GrowWindowController found through a scene lookup. SoundManager.PlaySE plays nothing, and Singleton finds objects with FindObjectOfType. On the controller I need Initiailize, Open, IsOpen and SceneCleanup, plus a UIGroup whose MainGuideKey the manager probably reads when closing. For that reason the test sets CurrentUIGroup to a group keyed "Default" before calling Close. The window starts inactive so that parentObject, the fade object and the blur image are all wired up before activation.